The comparison report gets its edges wrong when the two sheets differ in size. If one sheet has more rows or columns than the other, the first extra row or column is not reported as new or missing. Instead it is compared against an empty cell, which produces a false "Values are different" entry. The report also lists a "Cell Not in" entry for a column or row one past the real end of the larger sheet. Reports should flag exactly the rows and columns that exist in only one sheet, with no phantom entries beyond the data.

The comparer walks rows and columns with zero-based indices, while the counts (iRows1, iRows2, iCols1, iCols2, iTotalColCt1/2, iTotalRows1/2) are plain totals. A sheet with n rows therefore has valid indices 0 through n-1. Every "is this past the smaller sheet" test uses a strict greater-than against the smaller count. The index equal to that count is the first one that does not exist in the smaller sheet, yet it falls through to the ordinary cell comparison. There it reads an empty value and reports "Values are different" instead of a new row, new column or "Cell Not in" entry.

The per-cell column loop in the row comparison and the row loop in the column comparison have a second problem. They run For j = 0 To iTotalColCt2 and For i = 0 To iTotalRows2, and VB's To is inclusive, so they visit one index past the larger sheet. With the strict test, that extra index is the one flagged as missing. The report gains a "Cell Not in" line at a column or row number that does not exist. The rules test shows both symptoms in its current expectation: an empty-versus-"e" "Values are different" at column 3, and "Cell Not in S" entries at column 4 for a sheet whose widest row has three cells.

The fix is to treat counts consistently as exclusive upper bounds. The four row/column loops already stop at count - 1, so only their tests need to become greater-than-or-equal. The two helpers that loop To the total need both changes: stop at count - 1 and test with greater-than-or-equal. Fixing only the comparison would leave the overrun reading past the data. Fixing only the loop bound would still send the first extra index through the value comparison. Shifting indices to one-based would touch every Cells write and the i + 1 / j + 1 report numbering, which is already correct, so I keep the zero-based loops. The else branches use the same shape with the sheets swapped, so each gets the same correction.

For edge cases: when the two counts are equal, the else branch of each helper runs, and the new test never fires within 0 to count - 1, so nothing is reported as missing. When the smaller sheet has zero rows or columns, every index counts as extra, which is right. When only one sheet grows, the branch chosen by the greater-than check decides which sheet name appears in the message, and that stays as it is.

For the test, the rules case with an uneven second workbook should expect exactly the cells and rows that exist in only one sheet. That means a "Cell Not in S" at column 3 for rows 1 and 2, and "New Row in S" for rows 3 and 4. There should be no "Values are different" line for an empty-versus-value pairing and nothing beyond the last real column. The job test's success message and the progress-form activation in the test kit concern other parts of the flow, and the report lines they assert still need a look to confirm they match the corrected numbering.